The diagnostic screen crashes or shows wrong values when decoding the 3251/3151/3152 frames. Several decoding blocks only check that a frame is longer than 20 characters. They then read hex fields much further along, so a short reply makes the hex conversion throw on an empty byte. The right-hand lamp L12D never changes, because the bin_01_5 test overwrites L12G. The ETAIN1/ETAIN2/ETALOG1/ETALOG2/ETAOUT labels under the 3152 node show bytes from the 3151 frame. Short frames should be skipped cleanly, and every lamp and label should reflect its own data.

Each decoding section reads a frame and guards it with a length test before cutting fields with Strings.Mid and feeding them to Conversions.ToDecimal with an "&h" prefix. The comments already admit the guards are too weak. Mid past the end of the string returns "", so "&h" alone reaches ToDecimal and throws. The first block is guarded only by frame_id_name being longer than 20. It also decodes frame_1_name up to position 76 and frame_2_name up to position 61. The frame_1_name block is guarded by more than 20 while reading up to 76. Three frame_2_name blocks do the same, and the comment on one says its last field ends at 124.

The fix I am choosing is to make each guard match the furthest position its block reads. The first block becomes one combined condition: frame_id_name longer than 20, frame_1_name longer than 75 and frame_2_name longer than 60. The frame_1_name block needs more than 75, and the 124 block needs more than 123. For the other frame_2_name block I am using more than 102. Before settling that number I still need to recount its deepest Mid, since its fields run well past the first few shown. I considered wrapping the conversions in a helper that turns an empty slice into zero, or catching the exception. That would quietly show fake zeros for a truncated reply, and the code's own comments point toward length guards. Keeping one explicit threshold per block also makes each assumption readable next to the reads it protects.

The lamp bug is a plain typo. The test on bits 2 and 3 of bin_01_1 sets L12G. The test right after it, on bits 7 and 8 of bin_01_5, also sets L12G, so the first result is always discarded and L12D is never driven from here. The comment even documents that "the later assignment decides". The second pair should assign L12D. I will rewrite the comment to say that L12G comes from bin_01_1 and L12D from bin_01_5.

Likewise, in the block under the 3152 node that is guarded by frame_2_name, the first five labels slice frame_1_name at 27 through 39. The labels after them slice frame_2_name. The node is titled with frame_2_name, so all of them should read from frame_2_name. I will also replace the comment that describes the split. That block's own guard stays at more than 20 in this change, and whether its remaining reads fit under it still needs a look.

There is a behavioural edge I accept. With the combined condition, a short data frame now hides the identification display too, because the whole first block is skipped and the tree nodes keep their previous text. That is better than an exception mid-update, which would leave the tree half-filled anyway. The guards use strict greater-than, so a frame of exactly 76 characters passes the frame_1_name check and one of 75 does not. Combining with & rather than && in C# evaluates all three Len calls. That is harmless here.

A test should feed frames just below and just at each threshold. It should check that the short case leaves the nodes untouched without throwing, and that the boundary case decodes the last field. It should set bits 7 or 8 of bin_01_5 with bin_01_1 clear and confirm that L12D becomes "1" while L12G stays "0". It should also give distinct bytes at positions 27 to 39 in the two frames and confirm the ETA labels show the frame_2_name values.